In cookie step one, if the player drags the blender into the bowl, out, and back in again quickly, two stirring loops can end up running at once. The liquid-mixing sound then stops or flickers while the blender is still stirring. Re-entering the bowl should leave exactly one stir loop running, with the mixing sound playing steadily. A test should cover this.

Right now CookieMakeStep1 starts a fresh blendFlourAndBaking coroutine every time the blender enters the bowl. It assumes any earlier coroutine ends within a frame because isBlending turns false when the blender leaves. That assumption fails when the exit and re-entry both fall inside the coroutine's 0.2 s start wait. The first coroutine never sees isBlending go false, so two loops stir together. The duplicate probably toggles the mixing sound and makes it drop out. The comment suggests relying on the isBlending flag, but that can't work, since the flag is true again by the time the first coroutine wakes. So I'll keep a handle on the running coroutine in a blending field, stop it before starting the new one, and store the new one.

The existing test only stirs straight into the bowl, so it never covers re-entry. I'll give Stir an optional list of via points. It moves the mouse through each one, with a frame between moves, before the jiggle loop. The blender test then goes bowl, 400 px to the side, and back to the bowl, all within the start wait. Inside the stirring predicate I'll count frames where AudioManager reports Sound_LiquidMixing as not playing, and assert that count stays between 0 and 3. That small allowance covers the startup frames before the sound begins; anything more means the sound is cutting out. The other callers of Stir stay unchanged because the parameter is params.